When an element with interleaved (mixed) content, such as a pin group holding pins and sub-groups, is copied, the copy's mixed-content items do not reliably refer to the copy's own children. The copied mixed content must list exactly the copied children, in the original interleaved order, so that later edits to the copy stay consistent.

The copy constructor in BaseElement sets the owner, registers source to this with the copy protocol, then walks the fields from the most derived type up to BaseElement. It copies each field it does not skip through CopyValue in whatever order reflection returns them. A mixed-content field is an IEnumerable<MixedContentElement> whose items point at children that also sit in other list fields. If it is copied before those lists, the copy protocol probably has no registered copies of the children yet. The mixed content then either duplicates them or keeps references into the source. Which happens depends on field declaration order and on the type hierarchy, so it is fragile.

I collect every field whose type is assignable to IEnumerable<MixedContentElement> during the walk and copy them after all other fields. By then every listed child has been copied and registered, and the lookups resolve to the copies. Reordering declarations in the generated classes would be brittle, so deferring in this one place is the better fix. A test should copy an element with nested pin groups. It should assert that each MixedContent value in the copy is the same instance as the matching HwPin or HwPinGroup item of the copy, that the interleaved order survives, and that a later AddNew or Remove on the copy updates its mixed content.